The live lobby browser does not reliably treat a search's results as the answer to the search it asked for. A lobby created after the browser opens may not appear by the next round, and "Check listing" may not report finding your public lobby. Each search's answer should be recognised when it arrives.

Right now the list reader uses `_pending` only to skip an empty list while older rows exist. Nothing at that point records that the answer to a search has come in. `_liveAsked` is not cleared there, and `_everLoaded` and `_lastResultsAt` are not stamped there either. `_listSawPending` does not learn that the listing check's search was answered, so the check probably cannot conclude. The early return also has no limit. If every lobby really disappears while a search is pending, the empty answer would be ignored for as long as `_pending` stays set.

I will treat the first list that arrives while `_pending` is set as the answer. I clear `_pending` and `_liveAsked`, fold `_listSearching` into `_listSawPending`, and stamp `_everLoaded`, `_lastResultsAt` and `_glowDownAt`. The empty-list skip now only applies within 5 seconds of `_liveAskedAt`, so a true empty answer is accepted after that.

For this to work, every place that calls `RefreshList` must set `_pending`. Starting a listing check must also set `_pending` and stamp `_liveAskedAt`. Tests should cover two things. A lobby added after one answered round should show by the next round. "Check listing" on a public lobby should end with "Listed: found among".